Right after the host starts, the first scene's objects are not yet initialised, so tests cannot check its state before sending a command. Anything printed outside a command is thrown away. Blank input or input after the session ends does nothing. Start should leave the scene running, keep every printed line, and treat such input as a wait.

At startup the host registers the scenes and calls Engine.LoadScene, then stops. The scene's startup logic has not run yet, so a test that checks something like whether MainMenu is active, straight after Start, sees the wrong state. I'll follow the load with one Engine.Step so the scene is live when control returns. In Run, output is cleared at the top, so any line printed since the previous command is lost. Probably that includes scene-load messages produced during that first step. I'll move the clear to after the text is read, just before returning. That way, output that builds up between commands is handed back with the next command's result.

An empty line, or any line after Ended, now returns an empty string. I'll rewrite it as "wait" and let the normal switch handle it, so pressing enter advances time. What a bare wait does, with Arg(1) empty, still depends on Seconds and needs a look. Tests should pin down three things. State is visible immediately after Start. Scene-load messages appear in the returned text. Nothing is printed twice across calls.